The main window navigation entries and their view model still sit in the old NorveVia.Garratra.UI namespaces, even though neighbouring code already lives under NorveVia.Ksde.UI. They should move fully to NorveVia.Ksde.UI so the product has one consistent namespace root, with no behaviour change.

This navigation entry, which stays hidden and disabled until start-up completes, is declared in NorveVia.Garratra.UI.MainWindow.ViewModel.Navigation. It imports services, licensing and view-navigation types from NorveVia.Garratra.UI.Services. Some files in the same area already mix the two roots, such as Ksde's VpnProviderMode and Tutorial alongside Garratra's Licensing. So the split is half done, and both prefixes have to resolve at once. The fix is a straight rename: point the usings and the namespace declaration at NorveVia.Ksde.UI and leave the class body alone.

I could add aliases or keep a Garratra shim namespace. But that would keep the inconsistency alive, and this is a plain rename. Every sibling entry, including dashboard, support, settings, news, profile, multi-device and paywall, has to move in the same step. So do the navigation base class, the main window view model and the region list view model. The Services, Licensing and ViewNavigation namespaces themselves probably also have to be renamed in their own files. The NorveVia.Platform and NorveVia.UI.Framework imports stay as they are.

Any leftover Garratra reference elsewhere still needs a look, especially XAML or DI registrations that name types by namespace string. There is no behaviour to pin down beyond the solution building and navigation still resolving.